The software updater's download code is confusing to read. The server address field is named as if it held an IP address, but it holds the full HTTP server URL from the global preferences. The download client is named as if it were an FTP client, but it is a plain web client making HTTP requests. Please make the names match what the code actually does, with no change in behaviour.

In SoftwareUpdater, the field _serverIP is set from GlobalPreferences.Default.HttpServer. Each request concatenates it with "/" and the file name: the HEAD request that reads Content-Length, the OpenRead stream loop, and the DownloadFile fallback. So the field holds a base URL and is used as one; calling it an IP is misleading. The local ftpClient is a WebClient. It is created once before the Content-Length check and assigned a new WebClient again in the else branch, so its name misleads in the same way. I'm renaming the field to _serverUrl and the local to webClient. I'm not renaming the preference setting itself: that would reach into settings outside this file and could affect stored user configuration.

This is purely a rename, so the URLs, timeout, HTTP method and branch logic all stay as they are. The field is private, but other parts of the class may still use _serverIP or ftpClient outside the download method. I still need to search the whole class for both names so nothing is left unrenamed and the build doesn't break. I'll leave the odd "lenght" spelling and the repeated WebClient creation alone to keep this change focused. A test only needs to confirm that the download still builds the same URL from the preference value and writes the same file to the target path.